Every CAD table row class carries its own hand-written IsEqualTo override that compares columns one by one. These copies drift: some compare every column, some only key columns, some cast ids first. Equality should be defined once, so new columns and tables need no extra comparison code.

Each override, such as the one on DataObjectCadOption, follows the same pattern. It calls base.IsEqualTo to reject rows from other tables, casts the argument with as, and returns false on null. It then compares each field's Value with !=. The fields differ by class. Option compares all six columns, with Value as a double compared exactly. RoomUse compares strings ordinally. Norm and ObjectKindRelation read ids through a DataFieldInteger cast. CadObjectFormulaBase compares only five "key" columns. The code is pure boilerplate, and it is easy to forget a column when the schema changes.

I am dropping these overrides so DataObjectTableCad's IsEqualTo decides on its own. I still need to check that the base compares the field values generically and not just the table name. I also need to check whether classes that compared only key columns, like CadObjectFormulaBase, can accept a comparison that covers every field.

Tests should cover:
- two rows of the same table with identical values are equal
- a difference in any single column makes them unequal
- rows from different tables are never equal
- null versus empty string
- exact double comparison